When the service being monitored is down, each refused connection attempt is retried at once and leaves its socket open. The process slowly piles up file descriptors, which can exhaust them. Refused attempts should release their sockets so monitoring a dead service stays stable.

The monitoring client in RaldeRio keeps retrying the connection to the service port, and every refused attempt is retried immediately. In the connection-state handler, a failed connect passes a socket that was never stored anywhere. The handler removes the lanProperty entry but never closes that socket. Each failure therefore leaks one descriptor, and a down service produces many failures. The fix I want is to close the socket in that same handler whenever cSocket is non-null. The handler is where ownership ends, so closing it there covers every failure path. Patching each caller would miss some of them. The null check matters because not every state change probably carries a socket.

For the test, I point a CServiceMonitoring at a free port that has nothing listening. I let it retry for a few seconds and count entries in /proc/self/fd before and during. A bound of plus or minus 50 tolerates unrelated descriptor churn but catches steady growth from rapid retries. The test only works where /proc exists, which means Linux. It must call StopMonitoring after sampling so the retry loop does not outlive the test.